The doc comment on onEndLoadData says the callback gets the first error, but it actually reports the last one, so it misleads callers who rely on it. Also, the ad-code row loader looks up the same reflected field twice per row; tidy that without changing behaviour.

The summary on onEndLoadData promises the first error once every request of the owner has answered. The behaviour it should describe is the last error, so I am correcting the wording to "last error" rather than changing the aggregation. Callers were probably written against the real behaviour, and switching to first-error semantics would quietly change what they see. It is worth a quick check of the aggregation body to confirm that later errors do overwrite earlier ones.

In the loop that fills ad codes from rows(json), the code calls target.GetType().GetField(row.key) once for the null check and again for SetValue. I will store the FieldInfo in a local and reuse it. The behaviour stays the same: a missing field still logs "Data error: no field …", and an existing one still receives a new LocalDataObject.AdCode with value1 and value2. A test should cover both an unknown key, which logs and does not throw, and a known key, which is assigned both values.